Singleton calls across the UI and scene controllers are written inconsistently. Some places reach the sound manager through the full generic base, `AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance`. Others reach the pop-up manager, app controller and IAP service through `MonoSingleton<T>.Instance`. A few places already use the short form, such as `AppController.Instance`. The long forms are noisy, hard to read and make controllers look like they depend on base-class details. All of these call sites should use the plain `TypeName.Instance` form, with no change in behaviour.

In this popup controller, the button handlers all follow the same pattern. `OnStayButtonClicked`, `OnMenuButtonClicked`, `OnShareButtonClicked` and `OnRateButtonClicked` play the button sound through `AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance`, and `OnStayButtonClicked` and `OnRateButtonClicked` open pop-ups through `MonoSingleton<PopUpManager>.Instance`. `OnTimerEnded` also opens its loading pop-up this way. Building `GlobalConfig` reads the model through `MonoSingleton<AppController>.Instance.Model`. Elsewhere, the game scene controller already writes `AppController.Instance.Model` right next to the long forms, so the short static access clearly compiles and resolves to the same instance.

The long forms probably come from the singleton base classes. `Instance` is a static member inherited from the generic base, and C# lets you reach it through the derived type name. So `SoundManager.Instance` and `PopUpManager.Instance` bind to the same static property and return the same object. I'm only changing how the call is written, not the singleton mechanism. I considered adding wrapper properties or injecting the managers, but that is a larger design change and isn't needed for readability. One thing to check is that each concrete type really does derive from its base without hiding `Instance`. It's also worth checking that no class inside these namespaces shadows `SoundManager` or `PopUpManager` under a different type. If either were true, the short name could resolve to a different member.

The same rewrite applies to the shop popup, including its `IAPService` subscriptions and unsubscriptions and its `Initialize` and `Purchase` calls. It also applies to the booster shop popup and the game scene controller, and to any other controllers still using the long forms. Once those are done, the `using` directives that only existed for the base types may become unused and could be removed, but I need to confirm that per file. There is no new logic, so a test only needs to show that the project compiles and that opening pop-ups, playing sounds, saving `GlobalConfig` and the purchase event wiring all behave exactly as before.